In the owner dialog cutscene, the owner's closed mouth vanishes whenever he isn't the one talking, so while Jack answers the owner appears to have no mouth at all. He should keep his ordinary closed mouth visible on screen while Jack speaks.

In the branches of the owner dialog shot that run when the owner is not speaking, the code puts the moustache back at MOUSTACHE_POSITION and sets the colours of ownerMouth, ownerMouthOpen and ownerMouthHappy. Today ownerMouth and ownerMouthOpen are both set to Color.Transparent and only ownerMouthHappy is White. The closed mouth is therefore hidden in exactly the state where it ought to show. The same assignments sit in both the inner else and the outer else, so both branches need the fix. Setting ownerMouth to White there brings it back, and ownerMouthOpen stays transparent so the open and closed mouths never draw together. I'm leaving ownerMouthHappy as it is. I should probably check that drawing it on top of the closed mouth still looks correct.

A test should move through the intro cutscene until the current shot is an OwnerDialogShot whose ownerSpeaking is false. It should then read the mouth texture's own colour and assert that this colour appears in the back buffer inside the mouth sprite's rectangle.